When the asset server has no file list, the asset download from Lua acts as if it finished successfully: progress reads as complete and nothing is logged. Instead, a missing file list should be reported as a failed download, with progress left at zero, so that scripts and logs can tell a real failure from an empty successful update.

Right now `_OnFileList` treats a null `text` as an empty list. It sets `m_files` to a zero-length array and calls `_Next`. `IsDone` then turns true because `m_done == m_files.Length`, and `Progress` returns 1 because `IsDone` holds. So a failed fetch of the file list cannot be told apart from a server that lists no files. The fix is to split the two cases at their source. On null text I log "<AssetsManager> download failed: " with `FileList` and call `Dispose()`. That still makes `IsDone` true through `m_bDisposed`, so anything polling stops, but `m_files` stays null.

I could fake a failure state some other way, but `Progress` is easier to keep honest if null files means 0 and an empty list means 1. That does not depend on `IsDone`, so I simplify `Progress` to that rule. A test driven through Lua should check that a missing files.txt gives progress 0 and the logged message. It should also check that a real list then downloads every file and reports 1. That needs the update and asset URLs to point at the asset server host and port instead of being null.